The method that builds the network-based (NBCP) overlay dialog keeps its dialog template in a single-letter variable, `p`. This makes the method harder to read than it needs to be. Related code in the proximity sensor plugin is getting the same kind of cleanup, with vague local and parameter names replaced by descriptive ones. The method should use a clear, self-explanatory name for the dialog it assembles. The dialog's content must stay exactly as it is: wording token, notification data, toggles, Esc key, and how it is triggered.

Right now the method creates a GenericDialogTemplate. It passes the friendly name in the toast-action slot, along with "IProximitySensor" and "Overlay_NBCP_Title". It maps the "{%value%}" wording token to the network name and stores the network under "ssid" in NotificationData. It adds the onlooker toggle and the adaptive dimming toggle, each only when its nullable setting has a value, with that value as the initial state. It adds the Esc key last and returns the result of TriggerOverlayNotificationWithTemplate. All of this hangs off a variable named `p`. That name says nothing, and readers have to track it through every step.

I'm renaming it to `dialog`. The existing comments already describe this object as a dialog and compare it with "the other dialogs", so `template` or `overlay` would fit less well. This is purely a rename of a local. The statements keep their order, the Esc key stays last, and the toggle guards stay exactly as written. There is still no try block, so exceptions from TriggerOverlayNotificationWithTemplate still reach the caller. I'm deliberately leaving the inconsistent `if(` spacing and the parameter names alone to keep the change narrow.

This is one part of a wider naming cleanup across the plugin. Elsewhere, outObj becomes value, data becomes metadata, clientLog becomes requester, and the timer callback's parameter becomes state. Those changes sit in their own files, so nothing here depends on them. No behaviour changes, so no new test is needed. An existing or simple test could still pin down the result: the dialog carries the ssid data and token, includes each toggle only when its setting is non-null, and ends with the Esc key.